The main menu view model no longer matches the navigation service it calls. The three commands that open fixed legal text (the self-decomposing list, the organic peroxide list and the SPPB text) still request a selectable, zoom-to-fit page. They should open the plain HTML page without the show-changes toggle, since that text never has changes to compare. The menu entries that start a new transport document, accident report or protocol also need to pass what the navigator now expects for a fresh start. The file carries unused usings, which should be cleaned up too.

Right now the two list commands and the SPPB command all end with `PushBasicHtmlViewAsync(text, title, isSelectable: true, zoomToFit: true)`. The comment above the list commands says they show the subsection text with selection and zoom-to-fit enabled. The new-document menu commands, `MenuPrepNewDokl`, `MenuAccidentReport` and `MenuProtokol`, call `PushNlDokladAsync()`, `PushAccidentReportAsync()` and `PushProtokolAsync()` with no arguments. The navigation service these calls target has moved on. The basic HTML page now takes a single flag after the title, which I take to be the show-changes toggle, and the three document pushes now take an action argument. So these call sites need to follow.

The text passed in comes from `ZenrenexTexts.GetZenrenexText(..., false)`, so it is fixed text with nothing to diff against. Passing `false` for the toggle is the honest choice. I'll rewrite the comment to say the commands show the fixed text without the show-changes toggle, so it no longer describes behaviour the call doesn't ask for. I won't keep named `isSelectable` or `zoomToFit` arguments, because the method no longer takes them in that form. Whether selection and zoom still happen is now up to the page itself, and I should probably check that the page still lets users select text.

For the document pushes, a menu entry starts from nothing, so there is no follow-up work to hand over. `Actions.Empty`, a no-op, fits better than an inline lambda or `null`. It states the intent plainly and doesn't make the navigator null-check. Other callers of these three pushes elsewhere probably pass real callbacks, for example to refresh a list once a document is saved. Those need a look too, but this menu has no list to refresh.

While I'm in the file I'll drop the usings that nothing references any more: `Data.DtoModels`, `Data.Components`, `Logic.Components`, `Logic.Factories`, `Logic.States` and `Logic.Services.XtraReportBuilders`. That matches the same cleanup happening in neighbouring files. I need to build afterwards to confirm that no extension method or type still depends on one of them.

A test should run each of the three text commands with a mocked navigator. It should assert that the basic HTML push gets the expected title and the toggle set to false. For the three menu commands, it should assert that the push methods are called exactly once, with the empty action. The invalid-input early return in the list command should still push nothing.